A dew spawner on a leaf can freeze the game when no random spot on its leaf is free of other droplets. It keeps retrying forever. When no valid spot can be found, it should give up and spawn nothing, and play should carry on.

In RandomBornDew, spawning a droplet instantiates it, sets its score from the leaf's scale, then loops with do/while(true). Each pass picks a random X and Y from the leaf's bounds. It keeps going until the spot lies on this leaf's collider and off other droplets. The comment already admits the loop never ends if no such spot exists. On a crowded or odd-shaped leaf, Born therefore hangs the main thread. I'll cap the loop at 100 tries. If all of them fail, I destroy the half-built droplet and return, so no orphan object is left under the leaf. Skipping one spawn is harmless, because a later Born call can try again. After the loop, `tries == 100` only holds when every try failed, because a successful try breaks out before the counter is incremented.

The test enters level 7 and takes the player's parent spawner. It turns off xiaoHuiOld and isChiXuShengCheng, which are probably the flags for automatic or continuous spawning, so nothing else changes the child count. In the test, raycasts hit nothing, so no spot is valid. It runs Born through a task with a timeout to catch a freeze. It then asserts that the child count is unchanged, which checks that the discarded droplet really is gone.